Taking a screenshot builds its folder path with a hard-coded Windows backslash. On macOS or Linux, the Pictures folder and the per-product subfolder come out wrong, so screenshots land in the wrong place. The path should use the running platform's separator.

PerformScreenshot takes the MyPictures folder and appends "\\". If useProductName is set and the product name is not empty, it then appends the product name and another "\\". On Windows this gives a directory path ending in a separator. Elsewhere the backslash is an ordinary character, not a separator. The "directory" then becomes a strangely named folder, or part of a filename, next to Pictures. Directory.Exists and CreateDirectory then act on that wrong name.

The smallest fix is to swap both literals for Path.DirectorySeparatorChar. That keeps the trailing separator in both branches, so whatever appends the filename later still works unchanged. Path.Combine would be tidier, but it drops the trailing separator, and the later concatenation would need a look. The comment should stop promising a backslash. A test should check that the screenshot path ends in the platform separator, with and without the product name, and that the folder is created where expected.